The click-to-play handlers on the standard media player are still called _media1_MouseLeftButtonDown and _media1_MouseLeftButtonDownRev. Every other handler around them is named after its control, such as mediaStandard_MediaEnded and buttonStandard_Click. The "_media1" prefix doesn't point to any control, so a reader has to trace the code to learn that these handlers drive mediaStandard. The same numbered naming shows up on other players too, such as _media4, _media5 and _media8. I want these handlers named after the media element they belong to, and play, pause and reset should behave exactly as they do now.

The player wires MediaEnded, MouseLeftButtonDown and the play button's Click during setup. It also sets changeStandard.Command to ChangeMediaStdr. There are two click handlers. The first one plays the media, sets buttonStandard's content to "Pause", detaches itself and attaches the Rev handler. The Rev handler pauses, sets the content to "Play" and swaps back. A reset method detaches both media handlers, then re-attaches the play handler, and does the same for the button's Click pair. All of that logic is fine. The only problem is that the media handlers are named _media1_..., while their neighbours follow the usual control_Event pattern. It's unclear what "media1" was ever meant to refer to.

I'm renaming _media1_MouseLeftButtonDown to mediaStandard_MouseLeftButtonDown and the Rev variant to mediaStandard_MouseLeftButtonDownRev. I'm keeping the Rev suffix because buttonStandard_ClickRev already uses that convention. Keeping the two families parallel makes the toggle pattern easier to see. I considered folding the toggle into a single handler that checks state, but that would change behaviour. This task is only about naming, so the add/remove dance stays exactly as it is.

The renames have to be exact everywhere the old name appears. In C#, "-=" with a delegate for a method name that doesn't exist fails to compile, so a miss would show up right away. Still, every site has to point at the correct handler. That means the setup wiring, both sides of both swaps, and the three lines in the reset path. Getting one of those backwards would silently break the toggle, for example leaving the Rev handler attached after a reset. The reset path removes Rev first and then the play handler before re-adding the play handler. That order has to survive as it is, so that exactly one handler is attached afterwards. The comment next to the setup code warns that calling setup twice would double the handlers. That stays true, and the rename doesn't affect it.

The same numbered pattern appears in sibling player classes: standard again in another namespace, plus text, image and the expander tab. Those should get the matching treatment in the same pass (mediaText_, mediaImage_, expMediaTab_, and so on) so the naming is consistent across the project. Some of them have doc comments that repeat the old name, and those summaries need updating too. I also need to check that nothing in XAML refers to the old method names by string. A leftover there would fail at compile time too, because WPF compiles XAML event hookups into generated code.

There isn't really new behaviour to test, but a test should confirm that behaviour is unchanged. First click on the media plays it and shows "Pause". A second click pauses it and shows "Play". After a reset, a single click plays again and isn't doubled or ignored. A successful build plus that click sequence on each renamed player would catch any wiring mistake.